The search form's read-only box for the area (区域) is named with a typo: "Filed" instead of "Field". The same kind of misspelling appears elsewhere, such as the entry model's "Probrem" property for the problem text. These names make the code harder to read and search, and UI tests that look up controls by name have to copy the typo. The area box should carry the correctly spelled name everywhere: designer, form logic and tests. Its position, size, tab order and read-only behaviour stay as they are.

Today the search form's designer creates a TextBox field called txtSFiled. It sets its Name to "txtSFiled", places it at (114, 413) with size 118×41 and TabIndex 24, marks it ReadOnly and adds it to Controls. After a search, the form logic fills it from the 区域 column of the first result row. Every sibling uses the txtS prefix plus the column meaning (txtSDate, txtSProblem, txtSStreet), so "Filed" is plainly a misspelling of "Field". The entry form's cbField combo also uses "Field" for the same concept.

I want to rename the control rather than leave it and add a comment. That means changing four things in the designer: the field declaration, the construction, the property block including the Name string, and the Controls.Add call. The Name string matters because the tests find controls by name. The form code that assigns the 区域 value and the test that asserts "虹口" must change at the same time, or the build breaks and the lookup fails. I'll leave the layout values alone, so nothing visual moves. I'm also fixing the Probrem property on the entry model to Problem, along with its two uses in the load and save paths. The save path writes txtProblem.Text back through it.

Edge cases: any resource or .resx entry keyed by the old name, and any reflection or serialization that uses the property name Probrem, still need a check. The search test should pin down that a control named "txtSField" exists and shows the area from the result row.